The requests in the balloon game's manager (prize info, real prize and score ranking) and in the rank page pass their query values by building an object array by hand at every HttpSend call. This makes the calls long and hard to check against the parameter names in each URL template. I want these calls to pass their values directly as ordinary trailing arguments, in the same order as today, so that each call reads like the query it sends. Requests, encryption mode, callbacks and server behaviour must stay exactly the same. This is a readability cleanup.

Each HttpSend call in QiqiuManager takes a path with a semicolon-separated parameter template, a success delegate, null, EncryType.DES, and then an explicit `new object[] { ... }` holding the values. This happens for "/qiqiou/getPrizeInfo?actId;gameData;customerId", "/qiqiou/getRealPrize?actId;customerId;prizeId", and for "/qiqiou/fractionRanking?customerId;score;gameId", which is sent from two places. The values come from GlobalDataManager (enter_scene_mould_id, customID), from QiqiuUtils.sorce, and from checkAward.result.prizeId. The array wrapper adds nothing except noise, and the noise makes it harder to see whether the value order matches the template.

The final parameter of HttpSend is probably declared as `params object[]`. I need to confirm that before I change anything. If it is, I can drop the wrapper and list the values directly, and the compiler builds the same array. That gives the same call with the same contents and the same order. I am not changing HttpSend, and I am not adding overloads or typed request objects. Either of those would touch every caller and change the shape of the API, which goes beyond a cleanup. The rank page has the same pattern in its getRankingList call, so I fix it in the same pass for consistency. QiqiuRankCompare.Compare assigns its result to a local and then returns it. I collapse that into a direct return, and the comparison stays the same.

I have to be careful with how params handles arguments. A lone argument that is already an object[], or a lone null, would be passed as the array itself instead of being wrapped. Every call here passes two or three separate values, so the compiler always builds a new array and the behaviour stays identical. I must keep each value in its current position. The order differs between endpoints: actId comes first for getPrizeInfo, customerId comes first for fractionRanking. Reordering by accident would silently send the wrong fields. I leave the callbacks, the null argument and EncryType.DES as they are.

No new behaviour needs a test. A useful check is to confirm that each endpoint still produces the same query string and encrypted payload as before. Capturing the arguments HttpSend receives for prize info, real prize, ranking submission and the ranking list should show identical arrays, with the same element order as now. The rank comparer should still sort entries by the numeric value of their id.